In the terrain status panel, the expression that computes the panel height puts an explicit float cast on the text line count. The value is a plain count, and the cast only adds noise to an already long line. The wanted result is a simpler height expression that still gives exactly the same panel height.

Right now the panel's height is set to Font.LineHeight cast to float, multiplied by TextLines.Count also cast to float, plus PixelMarginTop and PixelMarginBottom. The comment above it describes the same formula: line height times line count plus the vertical margins. Because LineHeight is already cast to float, C# promotes the integer Count to float on its own before the multiplication. The second cast therefore does nothing except make the line longer. I'll drop only that cast. The cast on LineHeight stays, because that is the one that keeps the multiplication in float instead of integer arithmetic.

The result should be identical for every line count, including the single-line case that the following branch checks with TextLines.Count == 1. Line counts are small, so converting them to float loses no precision. A test could confirm that the panel height still equals LineHeight × line count + the top and bottom margins for one line and for several lines. Nothing outside this line needs to change.